The Facebook and Twitter share rewards in ButonLbl, and the matching ones in Satinalma, run a coroutine named for a thousand XP ("Bin"). The share reward is probably meant to be five hundred XP, so the name misleads. Both classes should name the reward consistently, and sharing must still grant it.

When the share succeeds, both share handlers set facePaylas or tweetPaylas in PlayerPrefs, hide the button, and start the reward coroutine by its string name, "BinXp". The coroutine waits one second and then presumably grants the XP. Its name says a thousand. The reward is probably five hundred, so I am renaming it BesYuzXp. I have not confirmed the amount it grants, so I still need to check the body and make sure the name and the value agree.

The calls go through StartCoroutine with a string, so the compiler won't catch a mismatch. A stale "BinXp" string would just fail at runtime and give no reward. That means every string call site has to change together with the method name. Satinalma duplicates this code, so it needs the same rename. I will search the project for any other "BinXp" strings. A test should share once through each network in each class and check that the XP arrives after the delay.